The editor releases COM objects such as cursors and ID enumerators with raw Marshal.FinalReleaseComObject calls, and these are scattered across many files. We want one consistent release approach that uses the ArcGIS ADF helper, so that geodatabase resources are freed the same way everywhere.

In this file, two places walk an ID enumerator (ids) and then call Marshal.FinalReleaseComObject on it and set it to null. The same pattern shows up in the editor's other files for cursors, feature cursors, layer enumerators and dataset enumerators. I want every one of them to go through ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, the static helper ESRI ships for this job. That puts the cleanup of ArcObjects behind a single vendor-supported call. The surrounding code stays as it is: the enumeration loops, the null assignment afterwards, and the try/catch.

I'm keeping the call at the same point rather than switching to a using-scoped ComReleaser with ManageLifetime. A scoped releaser would mean reworking control flow that mixes early exits and catch blocks. The project needs a reference to the ADF assembly. Some files also create the Access workspace factory from a ProgID, and in those I'm replacing that with typeof(AccessWorkspaceFactoryClass) in the same pass. A test should check that the enumerator is released once, after the loop finishes, and that the mdb is not left locked.